When publishing a map in the editor and the level file upload to storage fails or is canceled, the waiting panel stays up forever and the user gets no explanation. Only a log line is written. On failure the wait should end and a notice should tell the user what went wrong, so they are not stuck.

In StorageHelper, the PutFileAsync continuation handles a faulted or canceled task by logging task.Exception. On a cancel that exception is probably null, so the log call itself may throw. Nothing else happens on that path. Only the success branch hides GameEngine.engine.WaitingPanel, calls Back on the last loaded object and shows the publish panel. The existing comment even says a failure only logs. My fix is to make the failure path log safely, with the exception text for a fault and a plain message for a cancel. It then hides WaitingPanel and calls PopupManager.popupManager.DisconnectNetwork() so the notice appears. I skip the Back and publish-panel steps there, because nothing was published and the user should stay on the map name panel. The comment on the success branch loses its "failure only logs" clause.

For the test, I force a real failure by writing a plain file named "storage" in the data folder, so the upload cannot create its folder. Then I go through the user-name and map-name flow. The test should check that GameEngine/WaitingPanel is inactive and that the NoticePopup clone's description text is "T0_R25".